When a case is exported, the Outlet_Fluid_Viscosity element is labelled with the outlet wall viscosity units instead of the outlet fluid viscosity units. If the two differ, the saved file misstates the units of that value, and a re-import or another tool would read it wrongly. The element should carry its own units.

The export writes each property as a value plus a units attribute taken from the matching `_Units` property on `cf`. For Outlet_Fluid_Viscosity, the value comes from `cf.FluidViscosityOutlet`, but the units come from `cf.FluidViscoWallOutlet_Units`. This is probably a copy-paste slip from the wall-viscosity line. It goes unnoticed whenever both unit settings happen to be the same. The fix is to pass `cf.FluidViscosityOutlet_Units` so the value and its units refer to the same quantity. I am not touching the value or the element name, because any consumer relies on them. I also want to scan the neighbouring inlet and outlet lines for the same kind of mismatch.

The import side is being reworked alongside this to use the same underscored element names. I still need to check that it maps the Outlet_Fluid_Viscosity units attribute back into `FluidViscosityOutlet_Units`. A test should set the outlet fluid viscosity units to something different from the wall viscosity units, then export. It should check that the attribute holds the fluid viscosity units. Ideally it also round-trips the file and confirms both the value and the units come back intact.